The period-range check in the FA report's date validation keeps the current period in a variable called `num`, which says nothing about what it holds. Give it a name that says it is the current period. This makes the index-0 fallback readable and keeps validation matching the query. Behaviour must not change.

When the form is in period mode (Form.Period is "1"), the check calls Service.GetPeriod() and stores the result in `num`. If a period editor's SelectedIndex is 0, begin or end falls back to that value. Otherwise the editor's Value is converted with AppUtils.ToInt32. UIUtils.CheckError then rejects the query when begin is greater than end. The comment says this mirrors the index-0 rule in GetQueryConditions. With a generic name like `num`, a reader cannot tell that the fallback means "current period", so I am renaming it to `currPeriod`.

This is a pure rename within a local scope. The call, the conditions and the error text all stay as they are, so there is nothing new to test. An existing check that begin greater than end still raises the same message would be enough. The same `num` rename is also being made in the stock report and the sale bills code, and `obj1` is renamed in the ini-data edit. Each of those is its own local and does not affect this one. GetQueryConditions probably uses a similar local, which may need a look to keep the two names consistent.